The utilisation view chooses the unit label for the rail lists by asking the form itself whether the first entry in lvHaken is a hook. That decision belongs with the Haken article, not with this user control. Other code that needs the same hook/non-hook distinction should ask the Haken object directly and get the same answer everywhere. The form should not keep its own copy of the check, and the unit labels it chooses must not change.

Today the unit selection for lvAuslastungSchiene and lvAuslastungSchieneMt runs four branches. Each one takes the Tag of lvHaken.Items(0), casts it to Calnovia.Artikel.Haken and passes it to Me.istHaken. The answer, combined with the list name, decides which Uebersetzung.GetText call supplies l_einheit. The form holds the rule for what counts as a hook, while the data it judges lives on the Haken object. Any other place that needs the same test has to copy it or reach into this control.

I want each branch to call istHaken() on the Haken instance itself, so the rule sits beside the data. That means Haken needs a parameterless istHaken method carrying the same logic the form's helper has now. That part lives in the Calnovia.Artikel code and still needs a look, to confirm it exists or to move it there. Once no caller is left, the form's own istHaken helper can go. I will search the project for other callers before deleting it.

The cast and the Items(0) access stay exactly as they are. The existing comment still holds: an empty lvHaken or a Tag that is not a Haken throws just as before. With a Nothing tag, the failure now comes from calling a method on Nothing rather than inside the helper. That is probably the same as today, depending on what the helper did with Nothing. A test should build a Haken that is a hook and one that is not, against both rail lists. It should check that the chosen unit text for each of the four combinations is unchanged.